This is a small cleanup pass over the history service code. A few spots are more roundabout than they need to be: a redundant enum cast that pulls in LINQ just for that, temporaries used only once when reporting the history-start failure, and a type check by name string. Behaviour must not change. The code just reads more directly and has fewer dependencies.

In FromInstrumentTypeName, the loop runs over Enum.GetValues(typeof(MercuryInstrumentTypes)).Cast<MercuryInstrumentTypes>(). A foreach with an explicit MercuryInstrumentTypes loop variable already casts each element. That makes the Cast call redundant, and it is probably the only reason System.Linq is imported here. I'll drop both, but I still need to check that nothing else in the file uses a LINQ extension, because the Contains on InstrumentTypeNames may resolve to LINQ, depending on its return type. The history-start failure handler builds a const ushort code of 2048 and a text local only to pass them straight to LogErrorMessage. I'll pass the literal and thermalString.HistoryStartFailed inline.

The reader loop in the other file checks val.GetType().Name == "Int32" and then casts. Matching by name string is brittle, and a type pattern like "val is int intVal" says the same thing directly. A test should pin down that an int field still comes out as invariant-culture text, and that each MercuryInstrumentTypes name still maps back to its value.